Upgrades and Downgrades on an ability come back empty or incomplete when the ability's comparer returns any negative or positive value instead of exactly -1 or 1. Any comparer that meets the IComparer contract, such as one returning a difference of ranks, should work.

Right now Upgrades keeps a grade only when Comparer.Compare(node, x) equals exactly -1, and Downgrades only when it equals exactly 1. The comment even says it needs Compare to return exactly -1 or 1. IComparer promises only the sign, though. A comparer that returns Rank(a) - Rank(b) gives -2 for a grade two steps up, so that grade silently drops out of Upgrades. I could ask implementers to wrap their result in Math.Sign. That pushes a hidden requirement onto every comparer, so it's cleaner to test the sign here with < 0 and > 0. A result of zero still lands in neither set, so equal grades and the node itself stay excluded.

The Dash test ability in LibraryTests uses Math.Sign, which masks the bug. Its comparer should return the raw rank difference, and its comment should say why. The test should pin down that from an ungraded (null) node, all three grades appear as upgrades, including those more than one rank away. From the top grade, every lower grade should appear as a downgrade. Other Compare call sites elsewhere probably deserve the same check for exact -1/1 equality.